The nanoIR real-time manager no longer builds against the laser control library. The beam focus positions now belong to the laser controller itself, with names that say what they point at (the tip and the power meter) rather than a screen-style corner. The manager also does not yet meet the laser-control contract's requirement to report whether the laser is tuned or still moving. Callers need to know this so they can wait for a wavenumber change to finish before acquiring. The beam-target mapping and the default focus at start-up must keep working exactly as before.

Right now this file uses `FocusLocation.TopLeft` and `FocusLocation.PowerMeter`. It sets the focus to TopLeft when IR co-averaging starts, and it maps `BeamTarget.Tip` and `BeamTarget.PowerMeter` to and from those values. The partial class's other file drops its `using static Lorvovia.Config.ConfigFileNanoIR.NanoIR`, and the focus enum now lives nested in `IRLaserCtrl.IRLaserCtrl` with the members `TIP` and `POWERMETER`. So I'll add a using alias for `FocusLocation` that points at the nested type. That keeps every use site short and avoids spelling the full path each time. Then I rename TopLeft to TIP and PowerMeter to POWERMETER everywhere. The meaning doesn't change: the tip was the top-left position, so the start-up default and both mapping directions still pair the same targets.

`ILaserControl` also asks for `IsTuned` and `IsMoving`. The only place this manager changes wavelength on behalf of the interface is the `Tune` body, which calls `IRLaser.SetWavelength(wavenumber)` inside a try that collects errors. I'll keep a `volatile bool` flag, set it just before that call, and clear it in a `finally`. That way a tune that throws doesn't leave the laser reported as moving forever. Volatile matters because the tune runs on a worker while pollers read the flag from other threads. `IsMoving` returns the flag and `IsTuned` returns its negation. Before any tune, the laser therefore reads as tuned. If two tunes could overlap, the first one to finish would clear the flag early. I think tunes run one at a time, but that still needs a look.

A test should check three things. First, `IsMoving` is true and `IsTuned` is false while `SetWavelength` is running. Second, both flip back after it returns, including when it throws. Third, converting `BeamTarget.Tip` and `BeamTarget.PowerMeter` to a focus location and back gives the original target, while any other value still throws `ArgumentOutOfRangeException`.